The image analyzer calls the Windows-only face detector and OCR engine unconditionally, so indexing photos fails off Windows, including on the non-Windows test runs that now exercise the content indexer. Off Windows, analysis should skip faces and text and carry on.

Today, on the first analysis, ImageAnalyzer lazily sets _faceDetectorTried and checks FaceDetector.IsSupported before creating the detector. It likewise sets _ocrTried and creates the OCR engine from es-ES, falling back to the user profile languages. Both are WinRT APIs. On another OS, even reaching them probably throws or loads modules that are not there. A new test drives the whole ContentIndexer over real JPEGs to check the duplicates' metadata scan, so this path now runs on any platform the tests run on.

The simplest fix is an OperatingSystem.IsWindows() guard in front of each creation. The existing "not tried / null" handling then takes over: _faceDetector stays unset, and _ocr becomes null. With a null _ocr, the code already logs the "Sin reconocimiento de texto" message and skips text.

I guard at the point of creation rather than around the whole analysis, so colours and embeddings still get computed everywhere. The guard also lets the platform analyzer see that the WinRT calls only happen on Windows.

The test should show that indexing completes off Windows and stores the original-file metadata. The GC finalizer call at its end suggests I should confirm that no WinRT object gets created off Windows at all.